The main window has no way to open the map or any of the three cartridge wizards: simple, more complex and geocaching. Authors want a Map entry under the Cartridge menu and a Wizards menu that starts each wizard. After a wizard runs, the window title and the recent-files list should match the cartridge that is now open.

Today frmMain's handlers stop at XRef. The map form and the wizard forms exist, but nothing in the main window opens them. I am adding a Click handler for each new menu item and creating those items in the designer code. Each handler shows its form modally with this as owner, the same way frmXRef is opened. What each handler does afterward depends on how its wizard finishes. The simple wizard makes the open cartridge without writing a file, so the title has to be refreshed. The more complex wizard gets frmMain passed in and saves through SaveAs, so I leave the follow-up to that path, though it still needs a look. The geocaching wizard exposes FileSaved. Only when that is true do I rebind recent files and reset the title, so a cancelled run leaves both alone.

Tests should drive each item from the menu. They should check that the title changes after the simple wizard, and that the recent list gains the saved file only after a geocaching save.